Response actions configured on events do nothing useful in the proxy. A recorder session has nowhere to write its video unless the client passes "SaveFile=PATH". Saving a reference shot fails with "The data model (017) holds no reference shots." A notification action cannot find the event its record belongs to. System alarms go only to the trace and event log, never to the database. Audit records get no creation time, and the event timing lookup reads a column that is not where the creation time lives. All of these should work against the current data model.

Today GetSavePath honours only a "SaveFile=" argument and otherwise returns null, so a recorder session started for an event record has no target file. SaveReferenceShot and SaveNewReferenceShot both throw NotSupportedException. ProcessIncomingSystemAlarm only calls DeviceProxy.LogError. AddAuditEventRecord fills in EventID, EventRecordTypeID and Details but leaves Created unset. The timing lookup in Device_Control checks for a "CreatedAt" column and returns an empty string when it is missing, even though the event row has a Created field of its own. The controller's new response action path needs several of these: it wants a save path built from the event record and device ids, and for notifications it wants the event id of a record.

For the save path, the explicit SaveFile argument should still win. When it is absent, I build the path from the file store of the device's group and name the file "EVENTRECORDID_DEVICEID.flv", so each recording is tied to its record and device without a separate index. A null or negative id on either side still returns null, because callers pass -1 to mean none. I also add a lookup from an event record to its event id. It loads the record by id and returns -1 when the record is missing, which matches the -1 convention used elsewhere.

The data model has no table for reference shots, and I would rather not change the schema for them. Device settings already carry a device, a type, a number, a title and a string value. So I treat settings of one reserved setting type as shots, numbered by SettingNumber, with the image stored as base64 in Setting. Saving a shot replaces the setting with the same number if it exists and creates one otherwise, so repeated saves do not pile up rows. A new default shot always uses number 0. A non-default shot takes the highest existing number plus one, and DefaultIfEmpty(0) makes the first non-default shot number 1. Base64 makes the setting strings large, and whether the XML source handles that well probably deserves a look.

System alarms should also be stored. I create an event of a reserved system alarm type with GroupID 0, because the alarm belongs to no site, and then add an audit record carrying the message. That call relies on the event's EventID being filled in after EventsUpdate. AddAuditEventRecord opens its own store while the outer one is still open, and I need to confirm the data source tolerates that. Audit records now set Created to the current time, and the timing lookup returns ev.Created instead of searching for a missing column.

The type numbers for reference shots, system alarm events and system alarm records must match entries in the type tables, which I still need to check. Adding creation times and extra records may change ids that tests depend on. The data store test that asserts a new record's EventRecordID probably needs its expected value revisited.

Tests should cover several cases. SaveFile still overrides everything else. A null or negative id yields null. A valid pair combines the group's file store path with the expected file name. Saving a shot twice under one number leaves a single setting holding the new image, and non-default shots number upward from 1. An unknown event record maps to -1. A system alarm leaves behind one event and one record that carries the message and a creation time.